After a test, the panel cleanup destroys every panel created since a snapshot, including the floating tip-line view. In the game, that tip bar stays alive once it has been built. Cleanup should keep it so that later tests see the same UI state the game would have.

DestroyPanelsSince walks every key in UIMgr.Instance.dictAllPanel. Any panel name missing from the `before` snapshot gets closed and destroyed, and the panels that were showing earlier are shown again. The tip-line panel (UIDefine.CommonTipLineView) is created lazily the first time a tip appears, so it is usually new since the snapshot and gets destroyed. In the game the Common package is never unloaded, and the tip bar's per-frame timer keeps running once the bar exists. Destroying it leaves tests in a state the game never reaches. That timer or the manager may then touch a destroyed panel, or a later test may see a different tip-bar lifecycle.

I'll exempt that one name in the existing filter. Adding it to every snapshot is the alternative, but it would need every caller to remember it. Panels that existed before the snapshot are already skipped, so nothing changes for them. A test should show a tip, run the cleanup, and check that the tip panel is still in dictAllPanel while other new panels are gone. The doc comment needs a line explaining the exception.